The software artifact role, release channel and device channel enum members are being renamed to upper-case names. `SoftwareArtifactRole.ExecutableInstaller` becomes `INSTALLER`. The tester storage probe still uses the old member name, so it no longer compiles. It needs to follow the new naming so the solution builds and the probe keeps exercising every role.

The probe loops over every value of `SoftwareArtifactRole`. For the installer role it picks the exe as the source and sets the portable-executable content type. Every other role shares the zip and gets `application/zip`. It decides which role is the installer by comparing against `SoftwareArtifactRole.ExecutableInstaller`, and that member is being renamed to `INSTALLER`. The publisher wrapper now checks `INSTALLER` where it used to check `POS_INSTALLER`, and the update service moves to `UPDATE_PAYLOAD`, `TESTER`, `STABLE` and `CANARY`. So both comparisons in the probe need the new name.

I'm not adding a switch or a mapping here. The only change is to the two references, and the exe-versus-zip logic and the per-role descriptor stay as they are. I still need to check the other call sites, such as persisted strings, since the update service runs `Enum.TryParse` on stored channel names. A test should pin down that exactly the `INSTALLER` role gets the exe source and content type, and that every other role gets the zip.